After an operator runs a robot-only home on the TM ("TM.RobotHome" with "TMRobot"), every later full TM home also skips the check that the TM dry pump is running. That is wrong: a plain home should wait for the TM pump every time, whatever homes came before. Skipping the pump check should apply only to the home that asked for it. The TM tests also need to pin this down, and to cover the operator controls (pump on and off, chamber pressure and flow, MF and EFEM slit doors) and a TM vent followed by a pump back down.

In the TM home routine's Start, passing "TMRobot" as the first argument sets _TMHomeRBFlag, and that flag makes the routine skip the pump check. Nothing in Start ever clears it. The comment says so plainly: the flag stays set on later starts. The routine object probably lives for the whole run, so one robot-only home turns every later home into a robot-only home as far as the pump goes. A full home then reaches Idle with the TM pump off, and nothing warns about it.

The fix is to make the flag belong to one start. Start will set _TMHomeRBFlag to false before it reads objs, so only a start that is called with "TMRobot" sets it again. I could clear it at the end of the routine, or in an abort path, instead. But then every exit path would have to remember to do it, and a home that times out or is aborted could still leave the flag set. Resetting at the top of Start makes each start's behaviour depend only on its own arguments, and that is what the comment will say. I still need to check whether anything outside Start reads _TMHomeRBFlag between starts and expects it to persist. Probably nothing does, but it is worth a look.

In the tests, the existing HomeHomesTheRobotClosesTheDoorsAndWaitsForTheTmPump claims the home waits for the pump. Yet it never makes the pump state explicit, so it could pass or fail depending on what an earlier test left behind. I will start it with Pump("COM51", false) so it really exercises the wait. If a robot-only home ran earlier in the same process, this test would now catch the stuck flag. A new RobotHomeHomesOnlyTheRobot test does the reverse. With the pump off, TM.RobotHome with "TMRobot" must answer HOME ALL and reach Idle, and at the end the test switches the pump back on so later tests are not affected.

The same fixture should also cover the operator controls that have no tests today. TM.ControlPump false must write the FDP off command to COM51, and LLB.ControlPump true must write the on command to COM53. TM.SetChamberPressure must land on the pressure setpoint output, and TM.SetChamberFlow must show up as the TM_MFC1 setpoint, within 0.1. The slit door operations must drive the open and close outputs. Doors have interlocks on pressure and sensor state, so before each open and close pair the test sets the vacuum or ATM sensors and the gauges to values that allow the move, then sets the LLB sensors back.

The vent and pump sequence needs its own test because it runs in stages driven by pressure. The test raises the gauge in steps and checks each stage: N2 purge first, then N2 vent plus vent exhaust, then Idle at atmosphere, with vent and exhaust closed afterwards. On the way down it turns the pump on and sets a foreline value, then expects the soft pump, the fast pump, and Idle, with the fast pump closed at the end. Several of these checks want an output to be false, so a small Off helper will keep the conditions readable.

Edge cases: because tests share PLC and device state, each new test must put back the inputs it changed, such as ATM sense, VAC sense and pump state. Otherwise the results would depend on test order. The vent wait gets a longer timeout, 5000, since venting can take longer than the other transitions.